The host's startup scene is missing two pieces the game expects. First, the music controller starts with no track names for its themes (gameplay, fight, boss, main menu, runner), so whatever picks a track for a theme finds nothing to play. Second, GUIController has no frame counter to keep across level loads, so the admin-only FPS display has nothing to show or remove. The startup scene should give each theme a track and give GUIController a frame counter with its label, so both paths behave as they do in the full game.

BuildStartup currently creates the "Sound" root with SoundController, MusicController and VoiceController and does nothing else with it. ModelGame.ResetSettings sets these singletons, but MusicController's per-theme track arrays are left empty. Code that picks a track for a theme probably indexes into or randomises over those arrays, which would fail or go silent. Further down, GUIController gets its wait screen and FSM prefab wired up by reflection, but its FpsCounter field stays unset. GUIController is kept over level loads and probably shows the counter for an admin and destroys it for anyone else, so a null transform there is a likely fault.

For the music, I keep the object returned by Root and look up MusicController. Then, for each of Gameplay, Fight, Boss, MainMenu and Runner, I set the field named theme plus "Tracks" to a one-element array holding the lowercased theme name. Each name then points at a blank clip under Resources/music, which I add alongside and which the summary comment should mention. I use reflection, as the rest of the builder does for these components, and the null-conditional keeps the build working if the component type is absent. For the frame counter, I add an active child "FpsCounter" under the camera, put UIFPS on it, give it a UILabel for its FpsLabel field, and store the child's transform in GUIController's FpsCounter. The doc comment gets the frame counter added to its list.

Edge cases: GetField returns null if a field name is wrong, and then SetValue throws. So the five Tracks field names and FpsLabel have to match the real component fields exactly. A test should load the startup scene and check three things: each theme's array holds its lowercase name, each name resolves to a clip in Resources/music, and GUIController's FpsCounter is non-null with a UIFPS whose label is set.